The Sparkplug component code no longer builds against the newer MQTTnet package, whose client types no longer sit in a separate client namespace. It needs to compile again against that package, with credentials still read exactly as they are today.

The file imports MQTTnet.Client to reach MqttClientOptions and the credentials provider. The newer MQTTnet moves those types into the root MQTTnet namespace, so that import no longer resolves. The sibling Sparkplug and Easy Sparkplug files hit the same problem, and each needs its import pointed at MQTTnet. With that change the file imports MQTTnet twice. That is harmless but gives a duplicate-using warning, so it still needs a tidy-up.

The password decode calls System.Text.Encoding.UTF8.GetString. After the namespace move, "System" is probably at risk of binding to some other name in scope rather than the BCL root. I anchor it as global::System, which is narrower and clearer than adding an alias. The behaviour stays the same: bytes are decoded as UTF-8, and a missing password becomes an empty string. A test should pin down that a byte password round-trips through UTF-8 and that a null password yields "".